When loading the abortion events of a load in the cargo management screen, any error is silently swallowed. The user sees an incomplete or unchanged list with no hint that something failed. The failure should be reported to the user with its reason.

Right now BuscarConsulta_Aborto wraps its whole body, from reading the abortion events through PonerTotales_Aborto, in a try block. Its catch takes a bare Exception and has an empty body, and the summary comment even says errors are swallowed. So when a query or mapping fails partway, the bound list may be half filled and the totals may never be updated. Nothing tells the user or anyone else. I want the error surfaced without changing the method's signature or its callers. Rethrowing would likely crash a form event handler. A modal MessageBox.Show with the exception message is the simplest fix and fits a WinForms screen.

I need to name the exception variable and update the summary comment so it no longer claims errors are swallowed. A null load still takes its existing path. A test or manual check should force a failure, for example a broken data context, and confirm that an error dialog appears with the message text. The app should keep running after it.